The stock report values lots using the stock-discount lot selection mode, but users expect lots to be selected first-in-first-out. Switch this calculation to FIFO lot selection, so the reported stock and lot breakdown match how inventory is actually consumed.

Right now the method sets SeleccionLotes to TipoSeleccionLotesEnum.DescuentoStock, with OpcionesFifo set to Todos. It then enters the branch guarded by a check for DescuentoStock, which passes the current document and its linked documents to the stock computation. The stock window starts at the consolidation date returned by getFechaInicioConsolidacionInventario(FechaHasta). The problem is the mode itself: lots should come out in FIFO order, not through stock discounting.

I keep the existing branch and make it key on Fifo. The alternative is adding a separate Fifo branch beside the old one, but that would leave the DescuentoStock path unreachable here, and the logic inside, such as passing linked documents, still applies. I also have to check that whatever this branch calls honours Fifo correctly together with OpcionesFifo set to Todos. Related files probably need matching updates. A test should confirm that, over the consolidation window, lots are consumed oldest first.